The ribbon has no way to ask the host application about commands today. It cannot fill a line combo box, check whether a command is enabled, visible or active, tell built-in commands from add-in ones, or learn whether the construction environment is on. Ribbon code needs these answers to draw its controls correctly.

The host-facing dispatcher interface in Autodesk.Inventor.InvAIRLookResources currently carries only a few callbacks, such as redo by ID and the queries for the Inventor version and release year. Ribbon utilities now need more from the host. InvFlowRibbonUtil wants to know whether the construction environment is enabled, and which commands are built in so it can tell them from add-in commands. Combo boxes need their items, images and selected index, and buttons need enabled state, active state, visibility and label. Routing these through the same dispatcher keeps one seam to the host, so I am not creating a second interface. The utilities go through MessageDispatcher and guard against it being null.

I add UpdateRibbonLineComboUI, InitializeRibbonCombo, IsCommandEnabled, GetConstructionEnvironmentEnabledFlag and IsCommandBuildIn. UpdateRibbonLineComboUI and IsCommandEnabled use out parameters, matching the existing style. Visibility is an int rather than a bool, probably because the host reports more than two states. The combo update takes nLastTransfered by ref, probably so items can be passed over in batches. Every implementer must add these members, including the fake in Ribbon.Tests. That fake returns defaults and reports "Disabled" as not enabled. Tests should check that the utilities return false when no dispatcher is set, and that they pass through what the fake reports.